The face-recognition creator tile has two problems. Clicking its edit button crashes when the image file is missing or unreadable, or when no user entry matches the tile's GUID. A crash after the capture dialog has begun to change also leaves that dialog half-configured. The edit popup should open without a picture when the image cannot be read, as the tile already does, and should do nothing when the entry is missing. Separately, the bitmaps opened to show user images are never released. The image files probably stay locked while the app runs, so they cannot be replaced or deleted.

The constructor builds a System.Drawing.Bitmap from LoadImagepath plus the entry's ImagePath and passes it to BmpHelper.CreateBitmapSourceFromBitmap. It wraps this in a try that swallows any exception, so a bad image just leaves the tile blank. editbtn_Click has no such guard. It first sets DataCenter.Bcheck_Save and turns off the profile-name alarm, the webcam alarm and close on viewModel_Creator. Only after that does it look up the entry with UserInfo_Creator.Find by matching FileGuid against UserName.Tag. Find returns null when nothing matches, and then file.ImagePath throws. A missing image file makes the Bitmap constructor throw. Either way the exception leaves the click handler after shared state has already been changed. Neither path disposes the Bitmap, and a GDI+ bitmap built from a path holds the file open until it is finalized.

I'm moving the Find to the top of the handler and returning early when it gives null. That way a stale tile has no side effects: Bcheck_Save stays untouched and the view-model toggles stay as they were. Wrapping the whole handler in a try would also stop the crash, but it would leave those flags flipped with no popup shown, so an early exit is cleaner. For the image load I'm copying the constructor's approach: a try around the load, with a catch that sets EditWebCamImage.Source to null. That null matters because the capture popup is shared through DataCenter. Without it, a failed load would keep showing the previous user's picture in the edit view. The rest of the handler, switching CreateWebCamImage and EditWebCamImage visibility, then runs as usual.

In both places the Bitmap goes in a using block so the file handle is released as soon as the BitmapSource exists. This only works if CreateBitmapSourceFromBitmap copies the pixels rather than keeping a reference to the GDI+ bitmap. It probably copies, going through an HBITMAP or a stream, but I need to look at the helper before relying on that. If it doesn't copy, disposing would break the displayed image.

Tests should cover three cases. First, an edit click whose Tag matches no entry should leave Bcheck_Save and the view-model alarm and close settings unchanged, with no exception. Second, an edit click for an entry whose image file is missing should open the edit view with a null EditWebCamImage.Source and the visibilities switched. Third, after a tile loads or an edit opens, the underlying image file should be deletable, which confirms the handle is released.